The XML loader reuses the variable xIsBold for the italic and underline attributes, and a comment has to explain the reuse. This misleads readers and makes slips easy. Each attribute should have its own clearly named variable, with the loading behavior unchanged.

Today the bold attribute is read into xIsBold. That same variable is then reassigned to hold the IsItalicAttributeName attribute and later the IsUnderlineAttributeName attribute, and each time it is null-checked and fed to bool.TryParse. It works, but the name lies about what it holds. The comment "This variable is reused for the italic and underline attributes" only exists to excuse that. Anyone editing the bold branch later could easily assume xIsBold still holds the bold attribute.

I'll declare separate XAttribute locals, xIsItalic and xIsUnderline, and drop the comment. I won't fold this into a helper. The rest of this cleanup is plain renames and magic-value replacements, with no restructuring. Behavior must stay the same: a missing or unparsable attribute leaves IsItalic and IsUnderline untouched. A test should round-trip an element with italic and underline set, plus one missing both and one with a non-boolean value, and check the properties come out as before.